The SFTP test helpers can create workspaces and locate files on each server, but they cannot upload a file through the main window. Because of that, nothing checks that a dropped file reaches the file list and that its metadata and content parts land on the right servers. That check is needed.

The Sftp test module already drives workspace creation and maps paths onto each server with OnServer. It has no way to simulate a user dropping a file onto LstFiles, and no way to force the file list to refresh. The DragDrop handler, LstFiles_DragDrop, is non-public on Form_CaltaTor. I reach it by reflection, passing a DataObject that carries a StringCollection file-drop list and Copy effects. That runs the same code a file manager drop would. Simulating real OLE drag-and-drop is fragile in tests, so I avoid it. I also don't want to widen the form's API just for tests.

To refresh, I clear Tv1.SelectedNode and then set it to the root. Clearing first probably makes the selection event fire even when the root is already selected. Both calls touch controls, so the test has to run them on the UI thread through UI.Run. It also has to pump after the drop so the uploads can finish. The test should then pin down several things. The list should show exactly "plan.txt". Each server should hold its two metadata parts: AB on server 1, AC on server 2 and BC on server 3. Each server should also have exactly two content parts.